When the report is grouped by executing office, the office and doctor-in-office cases select rows by the ordering doctor's office (DoctorOffice), not the executing office. The report then shows the wrong rows, or misses rows, for the chosen office. Filtering should use the executing office, so the results match the grouping the user asked for.

In the two Execoffice-grouping branches, the code builds a row filter on the DataView before grouping with GroupByDs over GroupColList, which includes DoctorName. Both filters combine _StrDetectReportItem with DoctorOffice='office'. The second also adds the doctor-name IN clause from GetInTemp. The existing comment even notes that this branch filters on DoctorOffice while grouping by Execoffice. That mismatch is the bug. Any row whose ordering office differs from its executing office lands in, or drops out of, the wrong office's result.

The fix is to swap DoctorOffice for Execoffice in both filter strings and leave the rest of each expression as it is. I also update the comment so it describes the corrected behaviour. I still need to confirm that the column is really named Execoffice in the source table; it is probably matched case-insensitively, but I should check. A test should include a record with differing DoctorOffice and Execoffice values. Selecting by the executing office must include that record, both with and without a doctor-name restriction.